When a player leaves the factory running and comes back later, the offline income accounts for the cars built while away, but the stands come back as if they had never worked. Their produced-unit counts do not grow, so a stand one unit short of its breaking point is still producing on return. The stands should wear with every car the line built in the player's absence: each stand's count should rise by the number of cars built away, and a stand that reached its maximum durability should come back broken, just as it would after the same work online.

The offline income test class already has a test that builds the whole line before the player leaves. It sets the money, builds every stand, waits for the slowest build, stocks the storehouse with materials for twenty cars per stand, moves the clock to 5:59 on the morning of 2021-03-05, waits, and hires a worker for each stand on the current shift. I need exactly the same starting line for a wear test, only with a different amount of material. So I'll pull that setup into a static helper that takes the number of cars, and the existing test becomes a single call with 20.

The offline side is the real gap. The offline model plays the shift forward and knows how many units each modelled stand made, but only the raw materials and produced cars flow back into the game. The real Stand's unitsProduced stays at whatever it was before the player left, so durability never advances offline. In OfflineIncomeManager, after the stands resume, I'll walk the configuration's stands, and where a modelled count differs from the live one I'll copy it into stand.data.unitsProduced and switch the stand to Broken if it reached GetDurabilityMax(). Copying the model's count, rather than adding the produced cars to each stand, keeps the model the single source of truth. It also respects a maintenance man who repaired a stand inside the model and reset its count.

For the test I come back after one hour with materials for ten cars. Before leaving I set the first stand's unitsProduced to one below its durability maximum. I persist that with Player.SaveStand, because the offline model probably reads the saved stand data rather than the live object, and a change only in memory might never reach it. Then I record every stand's count.

On return I read ProducedCars from OfflineIncome and first require it to be above one. If only one car were built, the first stand would merely reach its maximum and the test would say little about counting. Then each stand's count must equal its recorded value plus the cars built. The first stand must be Broken, and the second must not. The second check guards against breaking every stand, or breaking them for reasons other than durability. Stand two starts fresh and gains at most ten units, which is probably well under its maximum.

One edge I need to think through: the first stand breaks partway through the offline hour. If the model stopped it at that point, the per-stand sums would not all match the car count. The equality assertion pins down how the model treats wear within the run, and I'll check that the expectation holds rather than assume it.

Alongside this, the stand's worker loop now only taps while the stand is in Production. The end-of-part state reset also leaves an Upgrading stand alone, so a broken or upgrading stand makes no parts. The building tests change with that. Repairs go through the real repair button via a click command, and its Hits count, set to ten in the host, is what the repair taps follow. One tap short must leave the units above zero, and the last tap must zero them and hide the button.